RenderVolumeList is meant to be nothing more than the scene's volumes indexed by RenderResourceHandle._system_id, but it has grown a second way to put volumes in, and it quietly logs and ignores a negative id. I want it back to a plain id-indexed store. Ids should come from one place only. A bad id should fail at the call that caused it rather than be papered over.

Today the indexer's getter gives null for an id with no volume, and the setter grows the list with nulls up to the id before storing. The setter also checks for a negative system_id, logs an error and returns without storing. Alongside that, Add appends a volume and returns Count - 1 as its id. That id is derived from the list's length, not from a handle, so it can probably drift from the _system_id values used elsewhere. I'd rather have a single indexer keyed by the handle's id than keep two allocation paths that could disagree.

I'll drop Add and the negative guard. With no guard, a negative id skips the grow loop, and the store on the underlying List should then throw. That surfaces the caller's bug instead of leaving a log line and a missing volume. The doc comments need updating too. The claims about setting null removing a volume, and about "out of range" reads, should go, because I don't want to promise behaviour I'm not pinning down here. Any callers of Add still need a look; they should move to the indexer with a handle id. A test should pin three things: setting past the end pads with nulls, reading an unset id gives null, and setting a negative id throws.